When an auto-battle request fails, either through a server or network error or because the combat result carries an error, the auto-battle screen closes. The visual fight still goes ahead with that failed result, and the player sees a fight and its victory or defeat handling for a battle that never really resolved. On any such failure, no fight should be shown at all.

AutoBattleServerRequest waits for m_endDataObject. If DIContainerWeb.GetAndHandleServerErrors rejects its ServerError, it calls m_uiChild.RemoveCurrentUiState. It also logs and closes the screen when m_endDataObject.Error is not CombatEndError.None. The existing comments admit the gap: m_endDataObject stays set, and the visual fight coroutine is not stopped. PrepareVisualFight also just waits until m_endDataObject is non-null and then goes straight into the Victory check. A failed request therefore still produces a fight.

I could stop the coroutine from the error paths, or clear m_endDataObject there. Clearing it would leave PrepareVisualFight waiting for an object that never comes, and stopping the coroutine means keeping a handle to it. The simpler fix is for PrepareVisualFight to check the same two conditions right after its wait and yield break. Those conditions are a ServerError other than NetworkError.Success, or an Error other than CombatEndError.None. The check must happen before the Victory check so the defeat path is skipped too. It should mirror the server-request checks, but I should look into whether GetAndHandleServerErrors treats any non-Success code as acceptable; if it does, my check would be stricter. The two stale comments need updating as well. A test should confirm that neither kind of error reaches the fight, and that a clean result still plays normally.